Contact and account records currently carry only a few fields. A contact holds its IDs, names, email and cell number. An account holds an ID, name, account number and email. The guest and account screens that are being brought over need much more: other phone numbers, postal address, ID and passport numbers, title, relationship type, country, card details, birthday and anniversary, a red flag and a CRS marker for contacts. Accounts need type, company name, VAT and company registration numbers, phone and fax numbers, address, deposit percentage and an active flag. These records should hold everything those screens read and write.

Today SdlContact has ContactID, VenueID and accountID, each defaulting to -1, plus four strings defaulting to "". SdlAccount has AccountID, Name, AccountNumber and emailAddress. The new data server loads records through SdlDB.LoadRow, and the cache lists are loaded lazily. Both expect the contact and account classes to carry the rest of the SdContacts and SdAccounts columns. Right now there is nowhere to put a contact's work phone, postal code or birthdate, or an account's VAT number or deposit percentage.

I'll keep the classes as flat auto-properties and follow the convention they already use. Foreign keys and numeric IDs default to -1, meaning "none", and strings default to "" so the UI never binds against null. Card expiry month and year are also ints defaulting to -1. Booleans default to false, except account IsActive, which defaults to true so a new account starts active. DepositPercentage is a decimal. Birthdate and anniversary become DateTime, which needs using System. A DateTime can't express "unknown", so each one gets a companion birthDateKnown or anniversaryKnown flag. I prefer that to a nullable type or a sentinel date.

On SdlAccount I'm renaming AccountID to accountID and Name to name. The casing then matches SdlContact.accountID, and probably the column names that row loading matches on. I could keep the old names and map them some other way, but casing that already differs between the two classes would stay confusing. The cost is that every caller of SdlAccount.AccountID or .Name breaks. I still need to find and update those across the project, including the constructors and any partial parts of these classes elsewhere. I should also confirm how LoadRow matches properties to columns. If the match is case-sensitive, the casing of names like relationshipTypeID, cellNo and companyRegNumber must follow the table exactly.

A test should check that a freshly constructed contact and account carry the stated defaults. That means -1 IDs, empty strings, IsActive true on accounts, and both "known" flags false. It should also check that loading a row fills the new fields, especially the dates, the decimal and the renamed accountID and name on an account.